The purchase-detail popup's setup code is hard to read. Its local variables carry generic names that say nothing about their role. Some of them also reuse the names of the component's own `transform` and `gameObject` members, so a reader has to check each use to tell a local from the inherited property. The reward slot counter is just a bare number. Please give these locals names that describe what they hold, so the child lookup, slot filling and price-button code can be followed at a glance. The popup's behaviour must stay exactly the same.

The popup finds its pieces by walking `GetComponentsInChildren<Transform>()` and matching names. This happens in three places. In `configure`, the walk looks for "PackWithDetail", "ButtonBuy", "ButtonBuyHC" and "TitleAnchor". In the detail setup, it looks for "PackIcon", "Title", "Description" and the "Item" slots. In the buy-button setup, it looks for "Icon" and "Amount" under both buy buttons. Each walk stores the array in `componentsInChildren`, or `componentsInChildren2` in the second button loop, and the current element in a local called `transform`, or `transform2` in that second button loop. The slot loop counts with `num`, and the instantiated HC widget is held in a local named `gameObject`.

These names shadow members the class already has. `configure` uses `base.gameObject`, so the class clearly has a `gameObject` member. `transform` is probably the inherited component property as well. A line like `transform.gameObject` therefore reads as the popup's own object when it actually means the child being inspected. That is the real readability cost, more than the names simply being generic.

I'll rename these locals. The arrays become `children`, `buyChildren` and `buyHCChildren`, and the loop element is `child` everywhere. The counter becomes `slot`, since it indexes both `mGODetails` and the reward list. The instantiated HC prefab becomes `hcWidget`. I'll also drop the temporary `popupShopPurchaseDetailItem` and pass the result of `AddComponent` straight into `mGODetails.Add`. That temporary served no purpose, and inlining it doesn't change the order of effects. I'm keeping the explicit index loops rather than switching to foreach or pulling out a shared "find child by name" helper. A helper would restructure three differently shaped searches, and it would blur a change that should be reviewable as pure renaming.

The scoping needs a check. In `__configButton` both loops will declare `child` inside their own for-bodies. Those are sibling scopes, so C# accepts the repeated name, and neither loop's `child` leaks into the other. The outer `goPriceIcon` and `goPriceText` keep their names and their lifetime across both loops. Every branch keeps the same string comparisons and the same order, and the `else if` chains stay in the same sequence, so a child matching an earlier name is still never tested against a later one. Both slot loops keep the same bounds. The first still runs while `slot` is below both the detail count and the reward count. The second still hides the remaining details by setting the `CanvasGroup` alpha to 0. The HC widget is still parented with `SetParent(..., true)` and then reset to zero position and rotation with unit scale.

Nothing outside this file should need to change, because only locals are touched and no member, signature or prefab name changes. The existing comments describe behaviour rather than variable names, so they stay accurate as they are.

A test should pin behaviour that the renaming must not move. Configure the popup with an item whose reward count is smaller than the number of "Item" slots. The first slots should be set up in order, and the remaining ones should have alpha 0. A hard-currency item with a "TitleAnchor" present should get exactly one widget under the anchor, at local origin with unit scale. Both buy buttons should end up with their price icon and text populated as before. Running that before and after the renaming should give identical results.